The C# scripts put opening braces at the end of the line: class declarations, methods, control statements and multi-line lambda bodies all do this. Standard C# and Unity style puts each opening brace on its own line. Because the scripts don't follow that, they read differently from the rest of the C# people work with. New code written in the usual style also ends up mixed with old code in the other style. I want every script, including the icon list manager and its neighbours, to use the own-line style throughout, with no change to behaviour.

The icon list manager currently uses end-of-line braces everywhere. That covers the class header and methods like Init, SetHeaderBg, SetLoadEndCellBack, CreateStart, the CoCreate coroutine, GetScrollPosY, SetScrollPosY, Sort, SetFilterList and Filter. It also covers the foreach, if, while and for statements inside them, and the comparison lambda passed to m_IconList.Sort. Nothing about what the class does is in question. It creates one icon per valid OwnMatsuData, skips entries whose is_valid isn't 1, sorts by matsu_id with the sign flipped for Sort_ID_Reverse, waits until every icon reports isCharaLoad, restores the saved scroll position and then calls the load-end callback. The only problem is layout.

I'll move the braces by hand, one construct at a time, instead of rewriting or tidying anything around them. Keeping the change purely about brace position keeps it reviewable. If I also renamed things, such as the misspelled SetLoadEndCellBack, or restructured logic like the no-op Filter loop, a formatting pass would be mixed with real edits and a reviewer couldn't trust it at a glance. Callers depend on the existing public names, so those stay exactly as they are.

A few spots need care. Multi-line lambdas passed as arguments, like the Sort comparer, get their opening brace on the line after the arrow, indented to the statement's level. The one-line predicate inside m_IconList.Exists, with its braces and return on a single line, stays inline. Splitting it would add noise for no readability gain, and the while statement around it still gets its own-line brace. The blank line after the class's opening brace stays. XML doc comments, Japanese summaries, inline English comments and tab indentation all remain untouched, so only brace positions move.

The same treatment applies to the other scripts. SortMenu gets it for its class, its nested SortType and StatusType enums, the MenuData struct, and the toggle listener lambdas in Init. FadeManager gets it for its Type enum, Play overloads, CoPlay loop and the small accessors. UiOptionManager gets it for its ButtonType enum, the slider listeners, UpdateCountDown and the GetButton switch. Enums and structs count as well, because their opening braces also move onto their own lines. Further scripts probably need the same pass, and I should sweep the whole scripts folder so no file is left in the old style.

Because serialized field names, types and attributes stay the same, prefabs and scenes should keep their references. Still, I want to open the scenes that use these components after the change to confirm nothing shows up as missing. Line numbers in any stack traces or notes will shift, which is expected.

The main thing to verify is that the code still compiles and behaves identically. A useful check is comparing each file before and after with all whitespace ignored, which should show no difference at all. Beyond that, the icon list should still hide the network indicator only after every icon has loaded, keep the restored scroll position, and order icons by ID forwards or backwards as chosen in the sort menu. Fades should run and call their finish actions as before, and the option screen's cool-time buttons should still lock and count down. Probably the project has no automated tests for these screens, so a manual pass through them is the practical confirmation.